In the step edit dialog, the values entered for a step do not reliably stick. After OK, the step can come back unchanged, and changes a step makes to itself while it is being shown can also be lost. A newly created step that has no custom display fills its rows with empty field values, not the defaults it normally parses from its own parameter string. Please make OK write the edited values into the step the dialog returns. Please also make a fresh step open with its proper defaults, so users do not have to retype every field.

The steps in Steps are structures, so Obj holds a boxed value type. ShowStep takes the step as Object and either invokes its Data_Update or fills the Nums rows from the fields named in StepFields. OK_Button_Click looks up each field by name and calls FI.SetValue(Obj, …). That relies on SetValue changing the box in place. In VB, passing or assigning an Object that holds a boxed structure goes through the runtime's object-value copy. So what reaches SetValue, or M.Invoke in ShowStep, is probably a fresh copy of the box. The writes land on that copy and are thrown away, and Obj keeps the old field values.

My fix is to keep the boxed step in a variable typed as ValueType, not Object, because VB does not make that copy for it. NewStep returns ValueType, the call from the load path casts Obj with CType, and ShowStep takes S As ValueType. In OK_Button_Click I cast Obj into a local S, look up the StepFields index from S.GetType, call SetValue on S, and assign Obj = S at the end. That last assignment makes the result explicit, whether or not the first cast shares the box. I could instead copy the struct out, change it and box it again. But reflection on a boxed value type is exactly what lets every step type share one path, so I keep it and only change the variable's type. I still need to check where Obj is declared and what reads it after DialogResult.OK. It probably still compiles, since ValueType widens to Object.

For defaults, when Init is true and the step has no Data_Update, I call the step's ToObj(String) with the value of its Par field before the rows are read. This leans on every step type without Data_Update having a static Par field and a ToObj taking one String. If one lacks either, GetField or GetMethod returns Nothing and the call fails, so the step types need a look. When Init is false (editing an existing step) ToObj is not called, so stored values are not overwritten.

A test should create each step type, change one numeric row and one enum row, press OK, and check that Obj carries both values. It should also open a new step of a type without Data_Update and check that its rows match what ToObj(Par) produces.